The upgrade menu item script, along with several other menu and UI scripts, declares methods as overrides of its base menu-item class that the base does not offer for overriding, so the scripts fail to compile. The project needs to compile again without changing how upgrade buying behaves.

scriptUpgradeMenuItem marks setUpgrade, getName, Buy and Update as override. Probably scriptMenuItem declares none of these as virtual or abstract, so the compiler finds no method to override. The same problem appears in the shop, spell, town menu and targeting reticle scripts. In scriptTownMenu, TurnToPage and HideContextMenus keep override, which suggests the base does declare those. I will make each of these four methods virtual here. That keeps them overridable for any subclass and changes none of their bodies. I could instead add virtual stubs to scriptMenuItem, but that widens the base class for members only some item types use, such as setUpgrade.

One case still needs a look. If scriptMenuItem has a non-virtual Update, the new virtual Update hides it. That compiles with a warning, and Unity still calls the derived Update on this component. Because the shop, spell and town scripts have the same problem, they need the same fix. A check should confirm that everything compiles, that Buy still calls shopMenu.BuyUpgrade, and that Update still runs only while the object is active and purchasable.